Across the ManualDistribute forms, every call to the server decides success by checking whether the raw reply text contains a "0" somewhere and the word "success" somewhere. That is unreliable. A failed reply can still contain a zero in an ID, count or timestamp, and the word "success" in some unrelated field, and the client then goes ahead as if the call worked. A successful reply worded differently gets treated as a failure. Success should depend only on the reply's status code being "0", so the UI only clears, prints or moves on when the server has actually accepted the request.

Right now each handler posts a request with MainProject.RestClient.postHttp and parses the reply into a JObject. It reads "msg" into a local for the error path. Then it ignores the parsed object and tests the raw string with Contains("0") and Contains("success"). In this file there are eight such places. They sit in the blocks that call queryYiData and then either hide panelProduct or call clearData. The same pattern is repeated in many other forms: printing, delivery completion, order invalidation, box weighing and product deletion.

The cause is plain. A substring search over the whole JSON text does not look at any particular field. Almost any reply has a "0" somewhere, in a quantity, a date or a document number. If "success" shows up anywhere, even inside a message or a key name, the test passes. So an error reply can be taken as success, and the client then refreshes data or clears the form as though the save went through. The fix is to use the structure that is already parsed. Each handler already holds the reply as a JObject, so I compare "0" against its "code" field converted to a string.

I write it as "0".Equals(x["code"].ToString()) instead of comparing a typed integer. The server may send code either as the number 0 or as the string "0", and ToString on a JToken gives "0" in both cases. Putting the literal first follows the Equals style the code base already uses. I don't add a shared helper here. The pattern is spread over many files with different local variable names, and a one-line local change in each place is easier to review. A helper could come later.

On edge cases: if the reply has no "code" key, the indexer returns null and calling ToString on it throws. The msg lookup just before already throws the same way when "msg" is missing, and the surrounding code probably catches that the same way. A non-JSON reply already fails inside DeserializeObject. The meaning of a successful result changes. A reply with code "0" but no "success" text now counts as success. One with some other code but the word "success" no longer does. I think that is the intended contract, but I should check that the server really uses 0 to mean success on every endpoint these forms call.

This has to be applied everywhere the substring test appears, not just in this file. Otherwise the forms would disagree about what success means. The comments in the other files that describe the old raw-text rule need to be rewritten so they describe the code check. In one of those forms, the boxId in the request JSON also needs a fallback of 0 when BOX_ID is null (dim.BOX_ID ?? 0), so the value written into the JSON is never empty. I will search the whole project for Contains("success") to make sure none are left.

A test should feed the handler canned replies. The first has code "0" and should take the success path: queryYiData runs and the panel hides or the data clears. The second has a nonzero code, zeros elsewhere in the text and "success" inside msg. It must take the error path and show msg. The third has code as a JSON string "0" and should succeed the same as the numeric form. A fourth reply with no code field should pin down how the existing error handling reacts.